The settlement panel throws while it fills in its values whenever the result data has no score gain, so the panel can fail to show at all. A missing score gain should display as zero, the same way the guarded value above already handles a missing entry.

The settlement code already reads the score gain earlier in the method, and that read is guarded. At the end, though, the text of m_objNumPointUp and the arrow from SetValueChangeArraw take dicBounds[PlayerAttributeKey.Score].value by direct indexing. When the server leaves Score out of the bounds dictionary, that lookup throws and the rest of the panel setup is skipped. The existing comment says this outright.

Rather than add a second ContainsKey or TryGetValue check, I will reuse the value read above, playerScoreBefore. It already falls back to zero when the key is missing, so the text and the arrow stay consistent with that earlier read. Its name is unclear for something that holds a gain, but it carries the value I need. When Score is present, the result is the same as indexing the dictionary.

A test should settle a game with no Score entry and check that the panel shows zero with no exception. It should also check that a positive and a negative gain still produce the same text and arrow as before.